When the installed machine or domain name cannot be looked up, for example because no directory answers, the admin page fails outright while loading. The page should still load, show the lookup error in the admin info area, and show the registration message without querying the lookup a second time.

During page setup, hfMachine.Value and hfDomain.Value are filled directly from iInterface.GetInstalledMachineName() and GetInstalledDomainName(). If either call throws, the exception escapes and the whole page breaks. The domain lookup probably depends on a directory answering, so it can fail. Later, the registration message builds computerName by calling both methods again. That doubles the lookups, and a failure there hits the same problem.

I'll wrap the two assignments in a try/catch and put ex.Message into lblAdminInfo, which is already fetched just above, so the admin sees why the names are missing. I prefer this to hiding the error, because the message explains what happened. Then computerName reads from hfDomain.Value and hfMachine.Value rather than calling the lookup again. If the machine name succeeds and the domain throws, the machine name is still set. A test should make the domain lookup throw and check two things: the page renders with the message in lblAdminInfo, and the license text uses the hidden-field values.